Settings that have never been written come back wrong. Reading LastFileRemember, ChangePrint, the print zoom values or a remembered document path before anything is saved returns the text "DWord" or "String" rather than an empty string. Callers therefore cannot tell "unset" from a real value. Separately, the date and time fields filled by DateLocal can disagree with each other when the clock crosses midnight or a second boundary partway through. The registry keys opened to delete or list recent documents are also never closed. Unset settings should read as empty, and the date fields should agree.

The settings reader in cGet calls Registry.GetValue(subKey, name, RegistryValueKind.DWord), or RegistryValueKind.String for the path values. The third argument of that overload is the default value returned when the name does not exist. It is not a type hint. So a missing value returns the boxed enum, and Convert.ToString turns it into "DWord" or "String". The comment above the first read says Convert.ToString gives an empty string for null, but with these defaults null only comes back when the whole subkey is missing, not when a single value is. The recent-documents lookup at the end of the delete/read routine has the same fault with RegistryValueKind.String.

The fix is to pass null as the default everywhere. Then a missing value, or a missing key, comes back null, and Convert.ToString gives "" as the comment already claims. I could pass "" directly, but null keeps one path for both the missing-key and missing-value cases and matches the existing comment. Reading the value kind first would add registry calls and change nothing a caller can see. Existing values read exactly as before, because the default is only used when the name is absent.

DateLocal calls DateTime.UtcNow or DateTime.Now again for every year, month, day and time component. Each call can land on the other side of midnight or a second tick. A date could then mix the old day with the new month, or TimeLong24 and TimeShort could disagree. I will read utcNow and now once at the top and derive every field from them. That covers DateU and TimeU from the UTC value, and DateG, the UmAlQura DateH and the time strings from the local value. The comment noting that DateU and DateG can differ by a day near midnight still holds, because UTC and local time really do differ. Only the repeated reads go away. The summary comment has to change, since it currently describes the disagreement as expected behaviour.

The delete branch chains OpenSubKey(..., true).DeleteSubKey(...) and OpenSubKey(..., true).DeleteValue(_path) without ever disposing the key. I will wrap each key in a using block so the handle is released even if the delete throws. If OpenSubKey returns null, calling the delete on it still fails with a NullReferenceException, the same as the chained form does today. How the surrounding code handles that failure is unchanged, though it is worth a look. The routine that enumerates recent document names into an ArrayList also leaves its registryKey open. I will add a Close() after the loop.

For edge cases, I need to check the callers of these setting reads. Some may parse the returned string as a number or compare it against "1". With an empty string they should now treat the setting as unset instead of seeing "DWord", so any caller that converts without checking for empty probably needs a look. Hijri dates come from UmAlQuraCalendar on the local now, so they move over together with DateG.

A test should pin down that a setting never written under the program's key reads back as an empty string, not "DWord" or "String", and that a written value still round-trips. It is harder to test that the date fields agree across a boundary without controlling the clock. I would at least check that DateG, TimeLong24 and TimeShort are consistent with one another after a call.